The update checker reports results with vague names. A successful appcast read is called "read" even though the appcast has been checked by that point. Download results are "failed", "no space" and "ready". The installer handoff puts every problem under one "failed", whether the saved installer could not be read back or the installer process never started. Screens and logs that act on these results cannot tell those cases apart or word them plainly. Each outcome should say what actually happened, and the two handoff failures should be separate so each can get its own message.

Today `NetSparkleUpdateCheck` passes `UpdateFetchOutcome.Read` to `UpdateAvailability.Evaluate` in two places. The first is the early return for an installed version that is unparsable or not a release, where it passes null candidates. The second is after the appcast items are turned into `UpdateCandidate`s. The download path returns `UpdateDownloadVerdict.Failed` for several cases: an IO or access error while preparing, an error during transfer, an empty or missing file, and an error after the signature step. It returns `NoSpace` when `freeBytes` is known and below `required`, and `Ready` when it hands back `target`. The handoff returns `UpdateHandoffVerdict.Failed` in four places that are not the same kind of problem.

The handoff is where the name hides something real. Two of those returns happen before any process exists. One is when `holder.Length > int.MaxValue`, logged as "installer_not_readable" with "too_large". The other is an IO or access exception while reading the installer into memory. The other two happen after the read succeeds: `Process.Start` returning null, and a Win32 or InvalidOperation exception that is not the elevation-declined code. The log keys already separate these ("installer_not_readable" versus "installer_did_not_start" and "installer_failed_to_start"), but the verdict the caller sees does not. I am splitting the handoff verdict into `DownloadFailed` for the unreadable installer and `StartFailed` for the process cases. The elevation-declined catch keeps its own branch, and I am not touching it.

For the rest, I am renaming members, not adding new states. `Read` becomes `Verified`, `Failed` becomes `DownloadFailed`, `NoSpace` becomes `NotEnoughDiskSpace`, and `Ready` becomes `Downloaded`. I could have kept the download verdict generic and added a detail string. But the log fields already carry the detail, and callers branch on the enum, so the enum is where the meaning has to live. Reusing the name `DownloadFailed` in both the download and handoff enums is deliberate. From the user's side, both mean the bytes we have are not usable.

One case needs thought: the non-release early return now reports `Verified` with no candidates, even though no fetch took place. It already reported `Read` there, so the behaviour does not change. I should still check how `Evaluate` turns null candidates into the report, so the UI does not suggest a check happened that didn't. The disk-space guard still skips when `freeBytes` is negative, which means the free space is unknown. That rule is unchanged.

The enum declarations have to carry the new member names, and every switch over these verdicts has to change with them. That includes string-key lookups, log formatting and any view-model mapping. A `_ => null` style default would quietly swallow a member that was missed, so I will look for exhaustive switches and update them by hand. The same kind of renaming is happening elsewhere in the codebase, for example in the numbering verdicts and the pending-work reasons, so the resource-key mappings for update messages probably need the same care. If verdicts are ever stored or logged as integers, I also need to check whether member order matters.

Tests should pin each path to its verdict. An oversized or unreadable installer should give `DownloadFailed`. A null process or a start exception should give `StartFailed`. Declined elevation should keep its own result. Insufficient space should give `NotEnoughDiskSpace` with `required` filled in, a successful download should give `Downloaded` with the target path, and each transfer failure should give `DownloadFailed` with the partial file discarded.